In Convert_hexa_to_dec, the variable that builds up the decimal result is called `erreur` ("error"), though it never holds an error. The name misleads anyone reading the conversion. Rename it so it says it holds the computed value, with no change in behaviour.

Convert_hexa_to_dec reads the first three characters of the padded string. For each one it scans the `hexa` table with `indice` until it matches, then weights the digit position by 256, 16 and 1. It adds these into a local int called `erreur` and returns it. Nothing in the method treats that variable as an error code. It is simply the running decimal value, so the name suggests a meaning it doesn't have and invites misreading of what is returned.

I'm renaming it to `valeur`, which fits the French naming already used here (`indice`, `local`) and the doc comment "nombre en decimal". The rename covers every use: the declaration, the three accumulation steps and the return. The arithmetic, the loops and the loop conditions stay exactly as they are, so callers see identical results. A conversion such as "0FF" giving 255 should come out unchanged.